Several gameplay enums in this file lack member names that other code in the project uses, such as a combined slash-then-thrust attack, extra attack phases, a "Burst" projectile mode, a bonus-projectiles scatter mode, two more trigger patterns and a "no swing" value. The project should compile with those names. Values already stored in prefabs and assets must keep meaning what they mean today.

Right now these enums stop short. The attack enum ends at FinalBossThrustFollowDirection_2_End = 8. The phase enum has only Anticipate, Attack and Finish. The projectile mode has Shot, Thrown and BurstShot. ScatterShotBonusMode has only Double. TriggerPattern has Every_N_Hit and Chance. The swing enum ends at Whirlwind = 4. Code that refers to the missing names fails to build. The fix belongs with the declarations, and the same gap probably exists in the other enum files that change alongside this one. Because Unity serializes enums as integers, I append each new member with the next free explicit value, for example SlashThenThrust = 9, Start = 3 and Cyclical = 2. I put None = 5 at the end of the swing enum instead of at 0, because Slash, Thrust and the rest already hold explicit values up to 4 and 5 is the next free one.

"Burst" means the same thing as BurstShot, so I make it an alias of BurstShot rather than a new value. That choice has two edge cases. A switch that lists both Burst and BurstShot becomes a duplicate-case error. ToString or Enum.GetNames may also report either name, and any code that parses or displays these names still needs a look. A test should confirm that every existing member keeps its number and that Burst equals BurstShot.